The allowed-attendance-location data contract (serialized as WorkerAllowedAttendanceLocations) cannot be used the way X++ callers normally use it. Its parm accessors and its table-record factory only expose the internal form that takes an extra "was this argument omitted" flag. Plain calls such as parmLatitude() to read or parmLatitude(value) to set do not compile, and neither does creating the contract without the trailing check-in/check-out arguments. Callers, including the attendance location list building, need ordinary getter/setter and shorter factory calls that behave as X++ optional parameters intend.

Today every parm method on this contract (parmlocationType, parmLocationId, parmAccountNum, parmName, parmLocationName, parmLatitude, parmLongitude, parmLogisticsAddressing, parmAutoCheckOut, parmCheckOutRange, parmAutoCheckIn, parmCheckInRange) exists only in its two-argument form. That form is marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable Never. It takes the value plus a boolean saying whether the value was really supplied. The factory is similar. newFromTableRecord has a public overload that forwards to the full form with five false flags, meaning all of the trailing parameters were given. So any caller that relies on defaults for the optional parameters has nothing to bind to.

The cause is that X++ optional parameters become a single method with omission flags, and callers expect matching overloads that fill in those flags. Those overloads are missing here. For each parm I want a zero-argument getter that passes default(T) with true, and a one-argument setter that passes the value with false. This matches what I am adding to the sibling contracts, such as SDSPrimaryCheckInDC and the map response contract. I am not changing the generated methods themselves or making their flag parameter optional in C#, because the flag form is shared, hidden, and already used by the existing newFromTableRecord path.

For the factory, the flags plainly line up with the last five parameters: _autoCheckOut, _checkOutRange, _autoCheckIn, _checkInRange and _primaryCheckin. I am adding two newFromTableRecordCore overloads. The eight-argument one stops after _locationName and passes defaults for all five with every flag true. The twelve-argument one takes the check-in/check-out settings, passes default(NoYes) for _primaryCheckin, and sets only the last flag true. Both forward to the full flagged newFromTableRecordCore, so I still need to check that this full signature exists with the same eighteen-parameter order as newFromTableRecord's target. The check-in/check-out defaults must come from the generated method's omitted-flag handling, not from the default(...) placeholders I pass.

The class attribute currently says CompilerElementType.XppClass. I am switching it to CompilerElementType.Class so the element type is declared the way the runtime expects for this contract. I still need to confirm that Class is the member the other application classes use before relying on it.

There are some edge cases. The parm overloads carry parameter names like _Locationname with odd casing. That is harmless for positional calls, but I am keeping the names consistent with the sibling contract so named-argument callers behave the same. Latitude, longitude and the ranges are decimal, so a getter on an unset field returns 0. That is indistinguishable from a real zero coordinate, which is existing behavior and not something this change should alter. NoYes getters default to No. Beyond this class, the other contracts need the same overloads, and the location list builders that construct these contracts should compile against the short factory forms. That needs a look once everything is in place.

A test should set each field through the one-argument setter and read it back through the getter, checking that the value round-trips and that calling the getter does not overwrite it. For the factory, the eight-argument call should produce a contract whose check-in/check-out fields equal those from the full call with the omitted flags set. The twelve-argument call should carry the supplied range and auto flags through and leave primary check-in at its default.